Loading Retax scan documents fails with an invalid-cast error whenever the database delivers the ID, page or retax-type columns in a different numeric type than the reader expects. The list should load whatever integer width the columns actually hold.

Today the loop reads the two IDs with GetInt64, and the fifth value and the retax type with GetInt32. These typed getters do not convert. If a column comes back as int when GetInt64 is called, or as bigint, smallint or decimal when GetInt32 is called, the reader throws. That probably happens when a schema or view returns different types than before. Sibling readers for einspruchs texts and Sammel scan docs have the same weakness, so I fix them the same way.

I will read each value with GetValue and pass it through Convert.ToInt64 or Convert.ToInt32. That accepts any numeric type, and it still fails loudly on overflow or DBNull instead of truncating silently. The string and byte-array columns already check IsDBNull and stay as they are. Since the numeric columns are not null-checked, I assume they are non-nullable. A test should feed int and bigint variants for columns 0, 1, 4 and 5 and check that the values and the TypeOfRetax cast come through intact.